Two admin pages have no automated coverage against the test database. The first is the diploma parameters page under _GNL/DiplomaParametreleri. It first gives a school the diploma forms of its institution type, and then a form picked from the list must become the one active form. The second is the lesson group definition page under _GNL/DersGrupTanimi_mn. A group saved with a ticked teacher of the lesson must reopen with its name and code, show that teacher as selected, and be removable by delete. Both flows need regression tests that leave the shared seed data as they found it.

Two page flows have no coverage today. OkulDiplomaFormDAL is the first. Its saveXML call with an empty payload, the school ID and a true flag is what the diploma parameters page uses to seed a school with its institution type's forms. After that, setForumAsAktifForm is meant to leave exactly one form active, and getAktifForm reports which one. OgrenciDersGrupTanimiDAL is the second. It saves a group entity, saves the group's teachers from an XML node list through SaveXMLDersGrubuOgretmenleri, and lists a lesson's teachers with an isSelected flag through FindOgretmenlerByDersHavuzuIDDersGrubuTanimID.

For the diploma test I seed first and snapshot findbyOkulID before touching anything. The test is really about exclusivity, so I switch the active form twice, first to one seeded form ID and then to the other. After each switch I check getAktifForm and also check that the rows with Aktif = 1 contain exactly that one FormID. A single switch could pass even if the old active flag were never cleared, and going both ways catches that. Seeding might add rows that were not there before. I only restore the Aktif values from the snapshot and leave any seeded rows in place, on the assumption that seeding is idempotent, which is probably so but still needs a look. Both form IDs have to exist in the seed data for the school's institution type.

For the lesson group I go through MaintainableDAL for save, getByID, convertToEntity and delete, because that is how the page's generic maintenance code calls it. I build the teacher XML the way the page does: a Nodes root holding a Dugum element whose attributes are a new OgrenciDersGrupTanimOgretmenID, the group ID and the teacher ID. I write it with XmlWriter instead of concatenating strings so the attributes are escaped properly. The teacher and the lesson pool ID must come from the seed data, and that teacher must actually teach the physics lesson, or the lookup by OgretmenID will find no row.

The assertions cover reopening, meaning GrupAdi and GrupKodu survive the round trip, and selection, meaning the teacher's row has isSelected equal to "1". I compare it as a string because the column type is unclear. Delete is checked by getByID returning null. Delete may not cascade to the teacher link table. So the finally block removes the teacher rows and then the group row directly, and it must also run when an earlier assertion fails, otherwise a failed run leaves rows behind.

Both tests go into the existing test class and use its Okul constant and Scalar helper. They need no changes to production code. If a test fails, that points to a real defect in one of the two DALs or to seed data that lacks the expected rows.